The internal Utilities helpers in the Janus schedule library have one-letter or meaningless names like a, b, azd and aze. Many unrelated overloads share the name a, so a call such as Utilities.a(schedule, value) in the designer tree view doesn't say what it returns. Reading and maintaining the designer code, painting code and recurrence code is harder than it needs to be. The helpers should carry descriptive names that state their purpose, and every call site should follow. Runtime behaviour must not change.

In the designer tree view, each Create*Node method builds a TreeNode whose text comes from Utilities.a(schedule, value), with a fixed image index for each kind of node. The schedule itself, the fields, the format conditions, the owners, the stored filters and the format styles all work this way. The value is the caption shown in the tree, so it is plainly a designer-facing display name. But a is also the name of overloads that create a Graphics from an hdc, set AllowDrop, set focus, load a bitmap, draw a border and more. With overload resolution alone standing between them, a reader can't tell which helper is meant.

I'm renaming the helpers in Utilities to say what they do, such as GraphicsFromHdc, SetCapture, DrawBorder and ToScheduleDayOfWeek. The designer-name overloads become GetDesignerName. I'm keeping the overloads, one per parameter type, under that single name rather than splitting them into per-type names like GetFieldsName. These call sites pass different argument types, and one name that reads the same at every node factory matches what they have in common. The image indices and the child-node building in CreateScheduleNode stay as they are; only the called name changes.

Since the Utilities class is internal, the rename can't affect callers outside the assembly. Every call site has to move together, though, or the build breaks. I still need to check that no two of the new overloads end up with clashing signatures. A pure rename adds no behaviour to test directly. The check is that the project compiles, and that the designer tree shows the same node captions and images as before.